When a chart is loaded at the top level (not drilled down), the data path should take the current drill-down level into account, the same way the drill-down path does. Today the two branches fetch data through differently shaped calls and the top-level path ignores the level. The goal is to keep chart data consistent and to keep this helper compiling against the updated filter-processing and drill-down signatures.

Right now this helper fetches data in one of two ways. When `level > 0` it calls `DrillDownHelper.GetDrillDownChartDataTable`. Otherwise it loads `chartConfig` by `WebPartId` and runs `ChartBuilder.ProcessFilters` on the provider. Both calls return `columnDefinition`, `filterOperation` and, for drill-down, `chartConfig` through `out` parameters. Those shared helpers are probably being reworked so that these values are passed by `ref` and can carry existing state in. `ProcessFilters` also gains a level argument plus two further optional inputs. So the call sites here have to change to `ref`, and the top-level branch has to pass `this.Level` and null for the two new arguments, because this helper has nothing meaningful to supply for them.

Because `ref` requires definite assignment, I need to check that `columnDefinition`, `filterOperation` and `chartConfig` are initialized before the branch. The else branch reassigns `chartConfig` anyway. A test should cover a level-0 and a level-above-0 request and confirm that the column captions and the caption setting still come through.